The export tool's end-to-end tests check the same detail windows in several places, and the copies disagree. The copper window has a thin test in one file that only checks NVP, delays, manufacturer and PDF output. A richer test in another file checks worst margins and plots. The fiber-length, CM600 column-header and EULA checks are duplicated in the same way. A failure in one window can turn up in two suites, or in the weaker one only. I want each window's behaviour checked in exactly one place. The copper test should also make sure every page of the window opens on a real result.

Right now this end-to-end file has its own E7 tests for three detail windows. It also has an E20 test for the licence agreement. The copper test inserts a plain copper("C-1") result and then checks a few things: the manufacturer label, the delay label reading "201 / 202 / 203 / 204", an NVP of "68.0" in the settings grid, and that the PDF menu item writes a file. The fiber test stores a fiberLength of 2500 and expects "250.0 m" both on the main form's label and in the result grid. The CM600 test checks the two summary column headers. The EULA test reads the dialog's title and text through the harness's shown and texts captures. Meanwhile the detail-window test file already opens the same fiber and CM600 windows. It also has a separate copper test that builds a FAIL result with a NEXT worst margin of -1.5, a 20-point sweep, and insertion-loss data per pair.

So the problem is overlap. The same window gets opened and asserted in two files, and the assertions split unevenly between them. The copper window's behaviour is spread across two tests, and neither one checks everything. I want one owner per window.

For copper, I'll fold the richer scenario into the E7 test here. It starts from copper("C-1"), so it keeps the manufacturer, delay and NVP values, and I add the failing NEXT summary, the sweep frequencies and the pair-wise IL points before inserting it. After the existing checks, the test asserts several more things. The window title contains "C-1". Overview row 2 names NEXT in cell 2 and shows -1.5 in cell 3. On the insertion-loss tab, the grid has four rows and the "Pair 12" curve has 20 points. Then the test selects every tab page in turn. Each page loads lazily when it is selected, so this makes every page build on a real result. That includes ACRF before PSACRF, which is probably where an ordering dependency could break. The PDF step stays at the end. The standalone copper test in the other file then goes away.

The fiber and CM600 checks move the other way, into the detail-window file's tests that already open those windows. The fiber test there gains fiberLength = 2500 and the "250.0 m" assertions. A comment will say that the length is stored in tenths of a metre, since that unit is the whole point of the check. The CM600 test gains the header checks. The EULA check moves to the main-window help test. That test's CloseDialogOf currently returns only the dialog's Type. It has to return the Form itself, so the test can read the title and gather the child controls' text before looking for "agree to be bound by its terms". The About-box assertion then becomes an instance-of check. One subtlety: the dialog is closed inside the timer tick before the test reads it. Its Text and controls should still be readable after Close, but that needs to be confirmed when the test runs.

A few edge cases need care. The sweep is a struct, so it has to be copied, changed and written back to RF_sweep_freq, or the new frequencies are lost. The overview row and cell positions are fixed, and they assume NEXT sits at row 2. Selecting every tab page asserts nothing by itself. Its value is that an exception in any page's loader fails the test.

The Sigma-side tools tests are being trimmed alongside this, but they belong to another project and don't bear on this file. In the end, the copper window should have one test that pins down the values it shows, the plot for at least one page, that every page loads, and that the PDF gets written.